Each of the test classes that drives the example game scene, including GameplayTests, MetagameTests and the room and spawning tests, keeps its own private copy of the same plumbing. Each has its own way to load the scene, press a key and run frames, reach the active scene and the metagame service, and wait for a condition. The copies have already drifted apart in names, signatures and behaviour, and GameplayTests mixes a Meta shortcut with long ServiceManager lookups. I want one shared, consistent set of helpers on the common engine test base, so that every suite starts the scene and drives input the same way.

GameplayTests currently defines its own Load(TouchMode), which sets Application.isMobilePlatform, registers the builder for the touch mode, loads scene 0, runs two frames and returns the active scene. It also has its own Key(KeyCode, float then), which presses a key for one frame and then runs the extra seconds. It has static Scene and Meta properties over ServiceManager. Even with Meta in place, several assertions still spell out ServiceManager.Get<IcoBitZipMetagameService>().CurrentMatch. MetagameTests carries a near-duplicate StartGame without the touch mode. The room tests have a Load with a tweak callback, a Key that always runs exactly one frame, and their own Until loop. So three classes each solve the same problem slightly differently, and a fix to one copy never reaches the others.

The root issue is that EngineTest, which every suite already extends, offers only frame stepping. I am moving the shared helpers onto it as protected statics. Key keeps the GameplayTests signature with an optional delay. Until takes a predicate and a timeout in seconds. Scene and Meta become properties. There is also a single StartScene(TouchMode mode = None, Action<IcoBitZipIngameScene> tweak = null). That merges both Load variants: it sets the mobile flag and registers the builder for the mode, loads the scene, and runs the tweak on the freshly found IcoBitZipIngameScene before the two start frames, so edited-scene setups still apply before Start. The tweak is optional and the mode defaults to None, so callers of either old loader map across directly.

I considered a shared helper class, or leaving Load in GameplayTests and having the others call it, but both add coupling or indirection. The base class is already the place where per-test engine setup and Dispose live. One thing needs care: the room tests' old Key ran exactly one frame. The shared Key with then = 0 runs 1 + 0 frames, so the behaviour there stays the same. StartScene also always resets Application.isMobilePlatform from the mode. Suites that never set it before now get false explicitly, which should be harmless, but I'll keep it in mind if a touch test leaks state into the next one.

In GameplayTests this means deleting the private Scene, Meta, Load and Key, and the SceneManagement using, because the loading now lives in the base. Every Load() becomes StartScene(), with the touch mode passed through for the swipe and tap tests. The long metagame lookups collapse to Meta.CurrentMatch. Pos stays local because it reads the inherited Scene. In MetagameTests the private Svc becomes Get, because the base now claims Svc for building service prefabs. Its death-wait loop becomes Until(..., 10). The room tests assign scene = StartScene(...) and pass their config tweak by name.

Edge cases come down to name shadowing and static lookups. A private member in a subclass with the same name as a base helper would silently win. So every local copy has to go, not just stop being called. Scene is static and read on each access, so it still returns whatever the game service holds after a reload, as it did before.

No behaviour should change, so the existing facts are the tests. All the GameplayTests, from service order through analytics, should pass unchanged after moving onto StartScene. The tap and swipe tests are the real check that the touch mode still flows through. The room test whose tweak edits the room configs is the check that the tweak still runs before Start.